OpenUIManager is initialized near the end of T3MemoryManager's startup, after UIController, so the managers set up earlier in that sequence, from ItemNoticeManager onward, may find it not yet ready. It should be ready before they initialize, so startup does not depend on that late point.

T3MemoryManager runs a long, fixed sequence of Singleton Init calls. OpenUIManager's Init currently sits after UIController's, just before the map-mark block. Managers such as ItemNoticeManager, CAttackListManager and DoorManager are initialized much earlier. If any of them, or anything after them, registers with or calls into OpenUIManager during Init, it meets an uninitialized instance. Worse, OpenUIManager's later Init might reset state they already put there. I haven't confirmed which manager relies on it, but the safe move is to initialize it right after EquipSuggestionManager, ahead of ItemNoticeManager. I'm moving the single call rather than adding lazy init inside OpenUIManager, since the sequence is the one place that defines startup order.

The risk is the reverse dependency. OpenUIManager.Init now runs before UIController.Init and the other managers between the old and new positions. I still need to check that it does not use UIController or any of those. The call must appear once only, so Init does not run twice. A test should run the startup sequence and confirm two things: OpenUIManager is usable when ItemNoticeManager initializes, and opening UI afterward behaves as before.